Players have no way to travel between places on the global map during a session. Today the level is built only once, when the game starts. Tapping another place on the map should leave the current level and load the chosen place's scene, restored from the current save, without restarting the game.

At present the main game logic's initialization builds the GlobalWorldController and then, inline, takes the player's current place's PlaceData as the scene. It looks up that scene's SceneSaveModel in the save's AllScenesSaveModel and creates the level from it. Because all of this sits inside the one-time setup, nothing else can rebuild the level. The map click handler in GlobalWorldController saves the game and hides the map, and it then needs something to call. I am pulling the level-building part out into a private CreateLevel that takes a GameSceneData. Initialization calls it with the player's place. A public LoadLevel calls LevelManager.ManualDestroy and then CreateLevel for the new scene.

CreateLevel reads the save model from SaveLoadManager.GetCurrentSaveModel() rather than taking it as a parameter. That way a travel picks up the save written just before it, not a stale one passed in at startup. I need the GameScenesManagement namespace for GameSceneData. I still need to check that ManualDestroy fully cleans up the old level, so that the new one does not collide with it. A test should travel between two places, come back, and confirm that each scene's saved state is restored.